The timer manager in SolsaVan.Services is hard to read. Its field and constructor parameter are named in the singular even though they hold a collection of timer actions, and the callback copies each loop item into a redundant local before using it. The aim is a tidy-up that gives clearer naming and simpler code, with no change in behaviour.

TimerManager takes an IEnumerable<ITimerAction> and stores it in a field. The field is called _timerAction, and the constructor parameter is called timerAction. Both names suggest a single action, but TimerActionCallback iterates over the collection. Inside that loop, each iteration assigns the loop variable to a local named _action before logging its Name and calling DoTimerAction. In C# 5 and later the foreach variable is scoped per iteration, and nothing here captures it in a closure. The copy therefore does nothing. Its leading underscore also makes it look like a field, which is misleading. This matches the wider renaming pass happening elsewhere, such as the doc comment that should point at TimerManager.

I'll rename the field and parameter to _timerActions and timerActions, and use the loop variable directly. Renaming the constructor parameter affects only callers that pass it by name. Dependency injection resolves by type, so it is probably fine, but any named-argument call sites still need a look. The try/catch, logging text, timer setup and period handling stay the same. A test should check that every registered action runs once per tick and that an exception from one action does not stop the rest from running.